Three test classes each look up GameState's non-public OnUpdate by reflection and invoke it with an UpdateEventArgs on their own. The same lookup is copied in three places, which is noisy and easy to get out of step. Stepping a state in tests should happen in one shared place.

Today StartTests, LevelWorld and the nested helper that also holds SetInputMode_ each declare a static MethodInfo for GameState.OnUpdate. They then invoke it with a new UpdateEventArgs built from a time and a step. The lookups differ slightly: one passes the Private constant and the others spell out BindingFlags.Instance | BindingFlags.NonPublic. The result is the same, but every caller repeats the reflection detail. I am moving the lookup into the Host test helper, since Host already drives the game and every caller already has it. There it becomes a public static UpdateState(state, time, step) that does the Invoke.

A static method fits better than an instance one. LevelWorld and the nested helper step a state they hold themselves, not necessarily game.GameState. LevelWorld then no longer needs its System.Reflection using, and Host gains one. StartTests keeps StateKeyReleased_, and the nested helper keeps SetInputMode_. Both still need BindingFlags, so their usings stay. The loops in LevelWorld and the nested helper keep their own step sizes and time counting. No new test is needed: the existing intro-to-main-menu test and the level tests already cover the behaviour, and they should pass as before.